When the usage summary page hits a service error or has no internet connection, it keeps that failed result. Later visits never fetch again, so users stay stuck on the error until the app restarts. If the fetch throws, the loading spinner also stays on. A failed load should be retried on the next appearance, and the loader should always clear.

Right now OnAppearing fetches the summary only when restResponse is null. Once any response comes back, every later appearance reuses it. That includes the error cases: case 1 shows the "please restart the app" message and case 2 shows "No Internet Connection". Because the failed response is cached, the page never asks again even after connectivity returns. Separately, if the call throws, SetLoader(false) is skipped, because it sits after the switch inside the try, and the spinner stays up.

The most local fix is to set restResponse back to null in both error branches and in the catch block. That way only a successful result is cached. I also want to call SetLoader(false) in the catch. A finally block could clear the loader too, but putting it next to the reset in the catch keeps the change small. I should still check how the _reload retry path in the catch interacts with the loader.

A test should confirm three things. After an error-code response, the next appearance triggers a fetch. After a success, it does not. An exception leaves the loader off.